Turning off non-essential effects does not actually lighten the load. Calling DisableNonEssentialEffects switches colour correction and vignette off, but it turns screen-space ambient occlusion on CamPlayerFactory on, which is one of the more expensive effects. The motion blur preference on RTCamVmap is also ignored in practice. When a CameraMotionBlur component is present and the setting is 0, it ends up enabled either way, and setting it to 1 does nothing. The effects call should leave ambient occlusion off, and motion blur should follow the saved preference: on at 1, off at 0.

DisableNonEssentialEffects calls RefreshRenderTargets and then disables colorCorrection, vignette and the VignetteAndChromaticAberration on CamVisual. It ends by setting ScreenSpaceAmbientOcclusion on CamPlayerFactory to enabled = true. The doc comment describes this as intended, but it contradicts the method's name and purpose. I am making it false and rewriting the comment so all four effects are described as ending up off. I still need to look at whether any caller relies on ambient occlusion being on afterwards. Probably none should, given the name.

The motion blur handling has the same two-branch pattern in two places, one around line 60 and one around line 151. The first branch checks that RTCamVmap exists, has a CameraMotionBlur, the preference is 0, and the component is disabled, then enables it. The second branch checks the same with the component enabled, then sets enabled = true again. The existing comment even admits that both branches end with it enabled at preference 0. The cause looks like a copy of the first branch that was never adjusted. The enable branch should test currentValue == 1 and the disable branch should assign false.

I am keeping the existing shape: two guarded ifs that only touch the component when its state differs. I am not collapsing them into a single assignment like enabled = (currentValue == 1). A direct assignment would also act for other preference values. With the branches as they are, any value other than 0 or 1 leaves the component alone, and I don't want to change that quietly. The null checks on RTCamVmap and on the component also stay as they are. Both copies need the identical fix, and the comment above the first one gets rewritten to describe enabling at 1 and disabling at 0. It is worth checking later whether the duplication should be shared, but not in this fix.

A test should pin down three things. After DisableNonEssentialEffects, ScreenSpaceAmbientOcclusion on CamPlayerFactory is disabled alongside the other three effects. For each of the two motion blur sites, preference 1 with a disabled component ends with it enabled. Preference 0 with an enabled component ends with it disabled. Preference 1 with the component already enabled and preference 0 with it already disabled leave it untouched. A missing RTCamVmap or missing CameraMotionBlur causes no exception.